The chamado tests reach the program's default screen instances (the My.Forms ones other screens read) through reflection on a type name and a property name passed as strings. A rename breaks this only at run time. Also, frmGoogleMaps exposes urlEndereco publicly only so tests can call it. I want the tests to name these default instances directly so the compiler checks them, and test-only members to stay internal to the program.

Today the `Padrao` helper looks up "MileRo.My.MyProject" in the frmChamados assembly. It reads the non-public static `Forms` property and then gets a form property by name, "frmChamados" or "frmOrdemServico". It does this because `My.MyProject` is Friend and the test assembly could not see it. The cost is that a typo or a renamed form only fails when the test runs. The same visibility wall is probably why `urlEndereco` on frmGoogleMaps is Public even though only the mapa test needs it. If the program assembly grants its internals to the test assembly, which I still need to set up or confirm in the project, both workarounds go away. The tests can then write `Global.MileRo.My.MyProject.Forms.frmChamados` and `...Forms.frmOrdemServico`, and `urlEndereco` can become Friend.

I use the `Global.` prefix so `MileRo.My` cannot be taken for the test project's own `My` namespace. I drop `Padrao` entirely instead of rewriting its body, because it has no purpose once access is direct. The behavior has to stay the same. The tests must still get the same default instance the program screens read: the mapa test fills `txtcodcliente` on it, and the second test reads `txtnrserie` and `txttensaochegada` from the OS instance opened by `cmdOk`. Both still go into `Abertas` for cleanup. The existing assertions on "S2" and "220" and on the mapa address keep pinning this down. I still need to check that every other caller of `urlEndereco` sits in the same assembly or in the test assembly.